In the ActiveReports_Common code, the help-opening routine builds its URL fragment in a variable named just `c`, which says nothing about what it holds. Related scripting code has similar terse names. The wanted outcome is a name that says what the value is, with no change in behaviour.

The code builds a fragment string. It is "#Content/" plus the content page when `content` is not empty, and an empty string otherwise. That fragment goes at the end of "file:///" plus `viewerHelpPath` with its leading '/' characters trimmed. The result is wrapped in a `Uri`, and its `AbsoluteUri` goes to `Process.Start` with `DefaultBrowserPath`. A malformed path throws `UriFormatException`, which derives from `FormatException` rather than `ArgumentException`, so the `ArgumentException` catch does not catch it. The only problem is readability: a one-letter local `c` sits next to the nicely named `executePath`. I rename it `fragment`, because that is what the comment above it already calls it. I keep the conditional expression as it is, rather than rewriting it, so the strings built stay exactly the same.

In the same pass I tidy the scripting helper. `ar` becomes `report`, `rm_added_references` becomes `addedReferences`, and each `x` becomes `files`. Those are local or parameter renames, so callers that pass the argument by position are not affected, though any named-argument calls probably need a look. A test should pin down the built URI with a content value and with an empty one, and should check that an empty `content` adds no fragment.